Calling IgnoreAllNonExisting inside the static Mapper.Initialize block fails. It looks up an already-registered map for the type pair, and during initialization none exists yet. I want it to work inside Initialize, so that the static Mapper's configuration then passes AssertConfigurationIsValid.

Right now IgnoreAllNonExisting asks the static Mapper for GetAllTypeMaps() and calls First to find the map for TSource and TDestination. Inside Mapper.Initialize that map is still being configured, so the lookup has nothing to find. First throws, and the doc comment already warns about this. I need the list of unmapped destination names without depending on global state. So I'll build a throwaway MapperConfiguration that holds only CreateMap<TSource, TDestination>() and read GetUnmappedPropertyNames from its type map. Then each of those names gets Ignore on the real expression. The names are what convention alone fails to map. Any ForMember already set on the real expression is not reflected, so an explicitly mapped member would still get ignored. I should check whether callers chain this after custom mappings.

The doc comment needs rewriting to match. A test should reset the static Mapper, call Initialize with a pair whose destination has an extra unmatched property, assert that the configuration is valid, and check that a matching member such as Id still maps.